When I rename an index or a constraint (unique and the other constraint kinds) in the database schema tree, the node loses track of which table it belongs to. A later action on it, such as dropping the renamed index, then fails. A renamed node should keep its table so that later operations still work.

Node names for indexes and constraints encode two parts: a type prefix followed by "table|name". The rename handler in the after-label-edit path already depends on this. It strips the prefix, splits on '|' into par, and passes par[0] as the table and par[1] as the old name to RenameIndex or RenameConstraint. Afterwards, though, it rebuilds the Name as just the prefix plus e.Label, which drops the table part. Any later handler that parses the node Name the same way probably finds no '|' and no table. The delete context menu is the likely one to break.

The fix is to rebuild the Name as the prefix plus par[0], "|", and e.Label. That keeps the shape the rest of the code expects, and the nearby comment should say the table part is kept. The label text stays as the edit set it.

A test should rename an index, for example Orders|IX_Orders_OrderDate to IX_Orders_Date. It should check that the Name becomes "index: Orders|IX_Orders_Date", and that deleting it raises no prompts and removes the node.